When the Diagnosis window opens, its overview tree does not show the conditions read from the device. They appear only after the overview's next refresh. The overview should show the device's active conditions, with the matching health status, as soon as the diagnosis read finishes.

Today the Diagnosis window starts READ_EXTENDED_DIAGNOSIS when it opens. It registers a set of items: the mask config and the private lock, user level, connect and release-communication items. When the mask item changes, it reacts by calling objConfiguration.ReadMaskConfig, so the configuration tree picks up the mask. The overview gets no signal when the read ends and waits for its own timer. For a while after opening, it shows stale or empty conditions. I want to register the sequence-state item for READ_EXTENDED_DIAGNOSIS as well. When its value turns to 0, which I take to mean the read has ended, I call objOverview.FireTimerEvent. This reuses the overview's existing refresh path rather than adding a second way to fill the tree. I convert the value with the frame culture, the way other items are handled.

The test should simulate a device whose index 41 has bits 2 and 9 set. It should check three things. The health node text ends in ": Maintenance required". The "Impulse lines plugged" and "Power supply warning" nodes are visible, and the first has its possible-cause child. An unset condition such as "Electronics memory failure" stays hidden.